In the video settings dialog, changing the video filename prefix and pressing OK does not stick. The current video point gets the new prefix, but reopening the dialog shows the default prefix again, and new video points also start with the default. Users have to retype their prefix each time. The prefix saved from the dialog should be the one the dialog shows next time and the one new video points receive.

In the dialog's OK handling, the prefix from the text box is written to AMOS.txt in the application base directory through ManagedFiledata.writeData under the "[settings]" section with the key "video_filename_prefix". It is also copied onto m_vp[0].m_sVideoFilenamePrefix, so only the point being edited gets it. When a VideoParams is built, or when the dialog fills in m_cVideoFilenamePrefix, the prefix is probably read from a different section, most likely "[prefs]". I still need to confirm that in the reader. If so, the value goes into a section nothing reads, and the reader falls back to AMOS.DEFAULT_VIDEO_FILENAME_PREFIX. The smallest fix is to write under "[prefs]" so the writer matches the reader. Changing the reader to "[settings]" would also line them up, but the reader probably has other users of that section, and I'd rather not move them all.

For the test, I delete AMOS.txt before and after so it starts from the default and leaves nothing behind. It opens the dialog and checks that the text box shows the default. It then sets "Harbour" and a duration of 60 and clicks OK. After that it checks that the result is OK, that the duration was applied, that a new VideoParams gets "Harbour", and that a second dialog shows "Harbour". The test needs to cover both the new point and the reopened dialog, because each one reads the setting back.